The wrapper classes in the excel.excel.impl namespace, IAxesImpl among them, refer to their own interfaces and types with names starting "excel.excel." or "excel.office.". Inside that namespace those names probably do not resolve to the intended types, so the library does not build or binds to the wrong thing. All such type references in these wrappers should resolve unambiguously to the top-level excel namespaces, no matter how deeply they sit. The behaviour of every wrapper must stay exactly as it is, including vtable slots, arguments and returned objects.

Today IAxesImpl declares that it implements excel.excel.IAxes. Its GetItem, GetItemByType and both _Default overloads return excel.excel.Axis after creating an excel.excel.impl.AxisImpl and passing it by pointer to vtable slot 11 or 13. getApplication and getCreator do the same with _ApplicationImpl and XlCreator on slots 7 and 8. The clone method builds a new excel.excel.impl.IAxesImpl around this. Every one of these type names is written as a partial path beginning with "excel", and all of them appear inside namespace excel.excel.impl.

The cause is how C# looks up the first identifier of a dotted name. It searches outward from the enclosing namespace, and the first declaration it finds is the one it uses. From excel.excel.impl, the search for "excel" probably finds the namespace excel.excel, which is a member of the outer excel namespace, before it reaches the top-level excel. In that case "excel.excel.Axis" becomes excel.excel.excel.Axis, which does not exist, and the same goes for excel.office.XlAxisGroup. Lookup does not back off and try again once it has bound the first identifier, so the result is an error rather than a fallback. The other wrappers in this namespace show the same pattern, including IErrorImpl, DialogImpl, ICalculatedMemberImpl and DropLinesImpl, so this is a namespace-wide fix and not only a problem in IAxesImpl.

I will prefix every such reference with global::. The names in the code suggest two other approaches. The first drops the prefix and writes plain Axis or impl.AxisImpl, relying on lookup from within excel.excel.impl. That is fragile, because any type with the same simple name in the impl namespace would quietly take precedence, and excel.office could only be reached through a bare office prefix. The second adds using aliases at the top of each file, which means touching file headers across many files and still needs a way to tell the two "excel" names apart. global:: states the intended root directly, is a mechanical change that is easy to review file by file, and leaves nothing open to interpretation.

The scope is narrow. Only type references in code change: the base-interface list, return and parameter types, local declarations, object creation, and in other files typeof expressions, casts and generic arguments such as the ClassLiteral type argument. The com.jniwrapper references stay as they are, because no nested namespace called "com" shadows them. The string arrays in the Implements attributes must stay as they are too, since they are names in plain strings and are not resolved by the compiler. The slot numbers, the (byte)2 argument, the unspecified-variant parameter used by the one-argument overloads, and the null-check-to-PTR_NULL pattern all stay untouched, so runtime behaviour should not change.

I need to sweep every file in excel.excel.impl, and probably any other namespace nested under excel, for type references that start with "excel." and are not already rooted. Missing one in a file that now happens to compile would leave a trap that goes off as soon as someone adds a namespace that shadows it. The other files listed above receive the same treatment in the same pass.

For testing, the first check is that the whole project compiles with no unresolved-type errors in these wrappers. Beyond that, I want a test to confirm that IAxesImpl is assignable to the top-level IAxes interface and that GetItem and _Default are declared to return the top-level Axis type. It should also confirm that clone yields an IAxesImpl that wraps the same interface pointer rather than a copy.